The bill-page test seeds two B_Goods rows. It then reads "select max(BG_GoodsID)" to find them, and writes detail lines against that value minus one and the value itself. This breaks when other tests insert goods at the same time, because max() can return someone else's row. The details then point at the wrong goods and the page assertions fail now and then. The test should get the IDs of the rows it inserted itself, so it stays reliable when tests run together.

Right now the test runs the multi-row insert of 'M100' and 'M200' through Db.Scalar. It then queries max(BG_GoodsID) in a separate statement and uses "@g - 1" for the first goods and "@g" for the second. Between those two statements another test can insert into B_Goods, so the max belongs to someone else. The order-helper setup elsewhere has the same pattern for customers, goods and stores. The fix is to take the ID from the insert itself through Db.Insert, which returns an int. The change is a single step with no follow-up read.

The ID Db.Insert returns is probably the first row's, since MySQL's LAST_INSERT_ID behaves that way for a multi-row insert. I need to confirm that. If so, the offsets flip: the two lines priced 12.5 take "@g" and the line priced 20 takes "@g + 1". The rows staying consecutive relies on the auto-increment handing out one contiguous block per statement, which probably holds under the default lock mode. The other helpers that read max(), in NewOrder and the store used by PickOrder, should move to the same approach so no test depends on max() any more. The existing assertions on the rendered rows are the check here: "30*2+25.5" with total 85.5 at 12.5 has to keep appearing, which shows the first two lines point at the right goods.